The base add-on's test only checks that the main add-on starts and that its upgrade menu opens the right form. It never checks that the add-on keeps track of the form it opened, that closing the form in the client lets the add-on release it, or that a start with no licence key runs in demo. These tests should cover all three, each failing on its own, so that a break in form bookkeeping or in the demo state is caught.

Right now MainAddOnStartsAndOpensItsUpgradeForm does two jobs. It checks that Start() returns CALLAZA_p_Action "CONTINUE" with add-on code "AB". Then it activates "CALLAZA_AB_UpgradeN" and checks that the active form's TypeEx is "CALLAZA_DBGENERX" and is the same object as CALLAZA_p_MainClass.CALLAZA_p_CurrentForm.CALLAZA_p_SboForm. If the menu path breaks, that failure looks like a startup failure. Nothing covers the other half of a form's life: the form being registered in CALLAZA_p_FormsCollection and dropped again when the client closes it. I want to split the test. The startup test, renamed MainAddOnStartsInDemo, also asserts that CALLAZA_m_VerifyLicences() is false, because the test environment creates no licence key. The form test follows the form from open to close.

In the form test I keep the form reference from app.Forms.ActiveForm and check its TypeEx. I check that it is the add-on's current form and that its UniqueID is a key in CALLAZA_p_FormsCollection. Then I call form.Close() on the client side and assert that the key is gone and CALLAZA_p_CurrentForm is null. That pins down that the close event actually reaches the add-on's handler. After the close I read form.UniqueID from the same reference. This probably relies on the test host's form keeping its id once closed, so I should confirm that before depending on it. No production code in this file needs to change; the work is in the tests.